In TopMenu, the parameter of VisuallyActivateMenu is named networkButton, yet the method serves any top menu button. The misleading name suggests it only handles the network button. It should carry a neutral name, with behaviour left exactly as it is.

VisuallyActivateMenu takes a TopMenuButton and calls its ActiveDesign. It then moves TopMenuButonLamp so the lamp's y matches the button's local y, keeping x and z, using a 0.3 second TweenPosition with EaseOut. Nothing in the method is specific to a network button, so the name networkButton probably survives from an earlier single-purpose use. A generic name like button says what the method actually accepts. This matches the other renames of leftover or misleading locals in the codebase, such as polle and starLink, and the oddly named currentSpellTouchCount in Barracks.

The rename is local to the method. C# callers pass the argument by position and the parameter name is not part of the signature, so no caller should need to change. The one thing still to check is any call that uses the named argument networkButton, which would stop compiling. I leave the misspelled TopMenuButonLamp field as it is, because it may be wired up in the Unity inspector. No new test is needed. A compile and a quick check that the lamp still slides to the chosen button is enough.